Firmware file names that lack the "CIR" model prefix or the "_V" version marker make package scanning fail instead of being handled. A file with no "_V" should be rejected quietly, a file like "Stub_V0110_a.hex" should still load, and the other packages must keep loading.

In the model lookup, `IndexOf("CIR")` returns -1 when the prefix is missing, so `iEnd` becomes the first underscore. The loop then walks back over letters. With a name like "Stub_V0110_a.hex" every character before the underscore is a letter, so `iEnd` reaches 0. The `>= 0` test still passes, and `Char.IsLetter(name, -1)` throws. Changing the bound to `iEnd > 0` stops the walk at the start of the string. In `GetFirmwareVersion`, a missing "_V" leaves `iStart` at -1. Any underscore then satisfies `iEnd > iStart`, and `Substring(-1, …)` throws. Adding `iStart > -1` leaves the version empty, and the package is rejected. I also update the summary comment to say this.

I am making these guards small rather than restructuring the parsing, because the working path does not change. The package test should add "CIR315_0109_a.hex" and "Stub_V0110_a.hex". It should expect only FW0102 and FW0110 in the list. Since the order is probably not guaranteed, the test should compare the names as an unordered set.